The value type enumeration has moved to a single, consistent set of member names. The old ones, such as AT_WORD and AT_NULL, are gone, so the license template designer no longer builds. The designer has to use the current names again. The built-in hidden parameters and newly created parameters should still default to a text type. Validation should still reject a parameter whose type is undefined. This brings the designer back in line with the rest of the codebase, which is being updated the same way.

The designer refers to the value type enum in a few places. The two built-in hidden parameters, §LicenseCategory and §UNIQUESERIALNUMBER, are created as AT_WORD. A new parameter from the form is also set to AT_WORD. The local fallback before Enum.TryParse of cmbAlfaValueType.Text starts as AT_WORD too. The validity check treats AT_NULL as "no type chosen". Those members no longer exist, so each reference has to point at the new name with the same meaning. AT_WORD is a plain text type, so it maps to String. AT_NULL is the "undefined" marker, so it maps to Unknown, which the binary writer elsewhere now also uses for undefined values.

I keep the logic as it is and change only the names. I don't add an alias layer or a compatibility shim, because the other projects are switching to the new names directly. The comment above the validity check still says AT_NULL, so it probably needs the same rename to stay accurate.

One edge case is the TryParse of the combo box text. It matches enum names, ignoring case. If the combo is filled from the enum, it shows the new names, and parsing still works. If it holds hard-coded old strings, parsing fails quietly and the parameter keeps String. That needs a look. Templates saved earlier could also carry type names or numbers that no longer match, which is worth checking too. A test should pin down three things. The two hidden parameters and a fresh parameter come out as String. A parameter with type Unknown fails validation. Picking a type name in the combo sets that type on the parameter.